The code that sends two Escape characters to the active AutoCAD document builds the string in a different way in each place. It uses Convert.ToChar, a (char)27 cast, Char.ConvertFromUtf32 and '\u001B'.ToString(). This makes an identical "cancel running command" step harder to read and to search for. It should be written the same simple way everywhere.

In this handler, before the palette type is checked, I queue two Escape characters on MdiActiveDocument through SendStringToExecute. The string is built from two Convert.ToChar(27).ToString() calls. Other handlers in the project do the same thing but spell it differently: two with a (char)27 cast, two with Char.ConvertFromUtf32(27), three with '\u001B'.ToString(). Each form produces the same two-character string, ESC ESC. The variety only makes a reader stop and check whether they really differ.

I'll replace each one with the literal "\u001B\u001B". It is a compile-time constant, so nothing is built at run time, and it reads at a glance as two escapes. I'm not adding a shared helper or named constant, because the calls themselves stay as they are. The arguments stay true, false, false, so activation, inactive-document handling and echo are unchanged. The comments about cancelling a running command still hold. A test, if one is practical, would only need to confirm that the string sent is exactly two U+001B characters.